In the document-flow business logic, several local variable names are misspelled or say little, which makes the folio-reservation loop and the requisition catalogue setup hard to read and search. Examples are `udpateParams`, `oTermiando`, the `TimpoMov...` family, the vague `mDivisa2`, and the loop counters `lastNumTrans`/`numTransaction`, which count folio attempts and not transactions. The variables need accurate names so that the code reads correctly and grepping for the real words works. Behaviour must not change in any way: not the queries, not the retry limit, not the saved data, not the return values.

This is a naming cleanup inside two methods, and I want it to be behaviour-neutral. In the folio routine the loop keeps a counter that starts at 1. After each attempt the counter is incremented, and once it exceeds the limit of 5 the method rolls back (when `boWithTrans` is set) and returns false. The comment states that the last folio tried is the starting folio + 5. The names `lastNumTrans` and `numTransaction` suggest that transactions are being counted, but what the counter really tracks is attempts at a folio. I'll rename them `maxIntentos` and `numIntento`, which match the Spanish used for the domain names around them. The comparison stays `>`, the increment stays where it is, and the initial values stay 5 and 1, so the number of tries is unchanged.

After the loop, the parameters for `cmdDocFlujo_UpdateBlockDocumentos_bl` go into a variable named `udpateParams`, which is a plain typo. It becomes `updateParams`. The keys "Folio", "BlockPK" and "FolioF" and the values passed with them stay the same. Folio is still sent twice, because the comment says the block has to advance to the number that was actually saved.

The second method seeds document types, statuses, status transitions and type/movement links. The default currency object `mDivisa2` is reused for four document types. Apart from the "2" there's nothing in the name to say what it holds, and there's no `mDivisa1` to set it apart from. I'll call it `mDivisaPredeterminada` so it reads the same as the `IDivisa_Predeterminada` property it is assigned to. The load filter on PMX/MXN remains, and so does the fact that its result is never checked. That's a separate issue and this pass doesn't address it.

`oTermiando` is a misspelling of Terminado, and it occurs at three points: where it is declared, in the Autorizado→Terminado transition, and in the final cleanup where it is set to null. All three have to change together. The four `TimpoMov...` variables ought to be `TipoMov...` and are used at many points: in the null check, in the early-return cleanup, in every `ITipo_Mov` assignment, and in the final nulling. Missing even one occurrence would fail to compile, so the compiler catches anything partial. All of these are locals, so nothing outside the method depends on the names. I still need to confirm that no other file reaches them, for example through reflection or string lookup. That seems unlikely for locals, but it's worth checking.

There are some quirks I'm deliberately not touching. The production-center type is linked to internal movements twice. Validation failures are ignored silently. The `oPedido` and `oTransito` statuses are created but never used in a transition. Fixing any of those would change which rows get written, and that doesn't belong in a rename. Leaving them alone keeps the scope to names only.

For verification, a build that succeeds is the main signal. Beyond that, a regression test of the folio routine should show that it still gives up after the same number of failed folio attempts, rolling back and returning false, and that on success it calls the block-update command with Folio and FolioF both set to the saved folio. For the seeding method, the test should run it against an empty catalogue and check that the same statuses, transitions and type/movement links are produced as before, including the duplicated production-center link.